In DetectLines, the list that collects detected lines is named `l`. That name is easy to misread as the digit 1 and says nothing about what it holds. It should get a descriptive name so the unsafe pointer loop that fills it is easier to read and review. Behavior must not change.

DetectLines locks the image data read-only and hands a float buffer to native code. It then walks that buffer in groups of four floats, casting each group to a Line pointer and copying the struct into a List<Line> called `l`. At the end it returns `l.ToArray()`. The logic is fine. The problem is the name: a single lowercase `l` sits next to index math like `i * 4` and pointer casts, where it reads like `1` or `I`. I'm renaming it to `found` because the list holds the lines the native detector found. I'm only renaming, not restructuring. I'm leaving the loop, the cast and `ln` alone, since they depend on the Line layout matching four floats.

The same tidy-up applies elsewhere in the plugin. The perimeter code's `temp` becomes `closed`, because the first vertex is appended to close the outline. `centeroid` is misspelled and becomes `centroid`. The renames are all local, so no callers change. Existing tests should still pass unchanged. The useful check is that DetectLines returns the same lines, in the same order, for a known image.